Folding screen leaves in the design canvas have no leaf-width annotation. Users cannot see each leaf's width on the drawing, and they have no direct way to change it. The canvas should draw each leaf's width dimension on top of the other drawn elements. A left click on that dimension in select mode should let the user edit the width.

Right now OnMouseUp only handles the right button in select mode. It hit-tests through m_model.GetHitObjects, takes the last hit, and shows that object's context menu. A left click does nothing here, and nothing draws leaf widths for folding screens. I want a dimension label per FoldScreenLeaf. It has to be painted after the base OnPaint so it sits above the drawn elements. It also has to respond to a left click. I will gather the leaves with GetDrawObjects<FoldScreenLeaf>() and let each leaf handle the work itself: DrawDim draws with a font, and EditDim receives the click point already converted with ToUnit. Whether the click actually lands on that leaf's dimension is then up to the leaf. I prefer this to routing through GetHitObjects, because the dimension text probably lies outside the leaf's hit area.

The left-click branch has to run before the existing early return, which exits for anything other than a right-button click in select mode. That keeps right-click menus unchanged. I will create the font in a using block so it is disposed after every paint. Tests should check three things: clicking on a leaf's width in select mode opens editing, clicking elsewhere or in another command mode does nothing, and the labels stay visible above the elements after a redraw.